The first source folder's Select button is wired to a handler still called button1_Click, while the other pickers have handlers named after their buttons. Give it a matching name so the form's handlers read consistently and are easy to find. Behaviour stays unchanged.

The first folder picker's click handler is called button1_Click, which is probably a default name left over from the designer. The button itself is source1SelectButton, and the other handlers follow the button-name pattern, such as source2SelectButton_Click and outputFplderSelectButton_Click. I want to rename it to source1SelectButton_Click. The body stays as it is: it shows the shared folderBrowserDialog and, on OK, copies SelectedPath into source1SelectPath. The typo in outputFplderSelectButton_Click is also unclear, but that is a separate rename and I'm leaving it alone.

Three places must change together: the method declaration and two references to it. One is the Click wiring in the designer section. The other is the string in the SelectFillsOnlyItsOwnBox test cases, because that test looks up the handler by name. If the string is left stale, the lookup probably fails instead of giving a clear compile error. The test should still prove that each handler fills only its own path box. I'll also search for any other references to button1_Click.